When data is synchronised from another source, inserted question categories, questions and answers get fresh identity values from the local database. They do not keep the IDs they have at the source. Any link that depends on those IDs breaks, and repeated syncs cannot match records up. Inserted rows should keep exactly the ID they arrive with, and updates should behave as they do now.

The generic model base builds its SQL by reflecting over the bean's public fields. It leaves out "Id" from the column list, runs an INSERT, and returns SCOPE_IDENTITY(), so the database always picks the key. Update uses the same column list to build SET clauses and matches on WHERE ID=@Id. The sync page sends new rows through InsertLoaiCauHoi, InsertCauHoi and InsertTraLoi. Because of this, the source IDs are lost.

My plan is to include Id in the insert column list. I wrap the INSERT in SET IDENTITY_INSERT ON and OFF on the same table, and I return @Id in place of SCOPE_IDENTITY(). Only the SET clause still filters out Id, so updates never try to write the key. The sync page then has to set bean.Id from the source row's ID before calling insert. Otherwise every insert writes 0 explicitly and collides on the second row.

Other callers of Insert that leave Id at 0 probably break in the same way, so they still need a look. A test should insert a bean with a chosen Id and confirm the stored key and the return value both equal it. It should also confirm that Update still leaves the ID alone.